Several client test classes each carry their own copy of the same "register, log in through the menu, wait for the local player and its controller" helper. The copies have already drifted: some settle for 5 frames after spawning, others for 10. The client tests also reach into a server test class to connect extra remote players. I want one shared way to enter the game as the local player, and one shared way to bring in another connected player. That way every test starts from the same state and the boilerplate stops being copied.

Right now this test class defines its own static `Enter(TestServer, string name = "Volkov")`. It registers the account with "secret-pass" and logs in through `ClientStartTests.LogIn`. It then asserts within 200 steps of `RunUntil` that `NetworkClient.localPlayer` and `PlayerController.Local` exist, runs 5 frames, and returns the `PlayerNet`. `FactionAndWorldTests` has a word-for-word copy. Another client test class has the same body with a required name and 10 frames. The party test calls an unqualified `Enter`, probably one of these. For the remote helpers "Bob" and "Cara", the client tests go through `Server.HouseTests.Enter`. Server tests like `GameplayTests` keep yet another private `Player` helper that registers, connects and asserts the player is not null.

The cause is copy-and-paste. Nothing ties these helpers together, so a fix to one (such as waiting longer for the UI to settle) never reaches the others. I will keep a single local-player helper in `ClientStartTests`, next to `LogIn`, because that class already owns the login-through-the-menu step. It needs `using` lines for `Zendenia.Client.Player` and `Zendenia.Net.Adapters` to see `PlayerController` and `NetworkClient`. I will keep the optional "Volkov" default so the existing callers in this file keep their shape. For remote players, a method on `TestServer` itself (`server.Enter(name)`) fits better than one test class borrowing another's static. I still need to check that it keeps the not-null check the `GameplayTests` helper had.

The one behavioural difference is the settle time. I will take the longer 10 frames for everyone. The callers here that waited 5 now wait a little longer, which should only make them steadier, and the tests that relied on 10 lose nothing. In this file, `Record`, `Tp`, `OwnShack` and the other helpers stay as they are. Only the `Enter` definition goes away, and the four call sites switch to `ClientStartTests.Enter`. The "Bob" setup in the barrel/stall test moves to `server.Enter("Bob")`. Other callers of `Server.HouseTests.Enter` and `GameplayTests.Player` across the project need the same switch.

No new test is needed. The existing scenarios check the result: each one should still spawn the local player, and the remote "Bob" should still be able to claim, trade and run the stall with no change in assertions. I will run the full client and server test sets to confirm the longer settle time and the shared helpers change no outcome.